The GPU tuning pass is hard to read and easy to break because the option fields it uses are named for things they do not hold. `Initialized` actually means "undervolt instead of overclock". `GpuTestExtended` is the second test's duration. `GpuFanStep` is the overclocking power offset. `GpuMemOffset` is the overclocking start offset, and so on. Every field should carry a name that says what it stores, so the undervolt and overclock paths can be told apart at a glance. Tuning behaviour, log output and the saved settings format must stay exactly as they are.

The tuning pass decides whether to undervolt by testing `Initialized`. It logs test names from `GpuCoreTargetText` and `GpuMemTargetText`, and reads test durations from `GpuTestDuration` and `GpuTestExtended`. On the undervolting side, the start offset comes from `GpuCoreOffset` and the step from `GpuCoreStep`. The overclocking path uses `GpuMemOffset` and `GpuMemStep` for the same roles. `GpuTestEnabled`, `GpuTestMode` and `GpuTestLoop` turn out to mean "run the comparison benchmark", "reset the curve to factory" and "start VRAM from maximum". `GpuMemTarget` is the VRAM clock that the VRAM search lowers by 25 MHz per failure. The doc comments on the field declarations already describe these meanings, except for `Initialized`, which has none, but the names contradict them. That is why the code reads as if "Mem" fields were tuning memory when they are really the overclock parameters.

I'm treating this purely as a rename. I want each name to encode its phase (undervolting or overclocking), its role (start offset, step, power offset, VID, max frequency) or its test slot (first or second). One alternative is to leave the names and add more comments, but the comments already exist and the call sites still mislead. Another is to gather the options into a settings object. That would change the long `ref` parameter list of `TuningRunner.Configure` and the dialog plumbing, which is more risk than the problem justifies. Keeping plain fields lets every use site change mechanically.

The card-limit fields that `Configure` fills (`GpuCoreTargetLimit`, `GpuCoreScale`, `GpuMemScale`, `GpuTestIterations`, `GpuCoreFactor`, `GpuMemFactor`, `GpuTestResult` and the rest) need names too. I'll take their meaning from the argument position in the `Configure` signature, not from the old names, and I still need to check that signature to confirm each one. The order of the `ref` arguments at the call site must not move, because a swap between two ints would compile and silently misroute values.

The settings file is the main compatibility edge. `SaveGpuDialogSettings` writes keys such as UNDERVOLTING, TEST1_NAME, TEST1_DURATION, COMPARE, RESET_CURVE and VRAM_FROM_MAX into the GPU_DIAGNOSTICS section. Those key strings stay untouched so existing Settings2.ini files keep loading, and only the field expressions change. Field defaults are also preserved: "Phong donut" and "Furry torus", 60 seconds for both tests, step 5 for both, and true for the undervolting flag.

Besides the tuning method and the declarations, the doc comment on the method and the inline comments that mention the old names have to follow. These are the explanation of millivolts times 0.001, the per-step lowering note and the comparative-test note. I also need to check the loading code and anything else in the partial class that reads these fields, since the compiler will flag any leftovers. The log text itself, such as "TEST#1:" and "VRAM FREQ:", does not change.

A test should pin down that behaviour is identical. A settings round trip should write and reread the same keys and values. With the undervolting flag set, the start offset applied to `SingleCurveOffset[0]` or to `CurvePointOffsets[1..4]` must come from the undervolting values, and with it cleared from the overclocking ones. The VRAM search must still drop the clock by 25 and clamp at `MinMemClock`. The phase-1 duration total must still be the sum of both test durations.